With more than one bus in the resort, route editing falls short. The bottom menu's route button has to open the editor on the first bus, and the player needs a way to step to the next bus from there. Each route must start at a stop of an open area, so a tap on a stop in a closed area must not begin a route. Going back after drawing a route should reset it, so the next stop tapped starts a fresh route, possibly in the other direction. Without this, later buses cannot be routed properly.

The bus-route test now goes no further than the first bus and its decoration follow-up. Buying a second bus from the bus-stop list and routing it is not exercised. I want the editor to track which bus it edits through `editUserBusId`, and the map view's `currentRoute` to be the single source for the stops picked so far. Stepping between buses and starting a route both have to keep those two consistent.

A tap on a stop inside a closed area (2506 here) must be ignored when the route is empty, so `currentRoute` stays empty. It must not start a route that the server would later reject. The back button in the editor should clear the route already drawn rather than leave the editor, so that tapping 2505 first then yields a route of just "2505". The bus strip's next button moves `editUserBusId` from the first bus to the second, and a back button then appears, which the look output should show. The edit-map view, the bus-select strip and the route button's handler probably all need changes. Exactly which files these live in still needs a look.

The test should cover several things. A second purchase should bring `userBuses` to two. The closed-area tap should leave `currentRoute` empty. The first saved route should make the bus `available`. The route button should land on the first bus, and next should land on the second. A reset followed by a reversed route should save with `routes` starting "2505,2305". Server state is checked through `RunUntil` with a bound, so slow responses don't make the test flaky.